The shared test configuration has only one infrared command. That leaves no way to check that a macro sends several transmissions in order, or to test panel buttons, shortcuts and timers against a second IR command. Add a second command, "TV off". The startup test that checks the command order must keep passing.

The fixture's XML model set is changing. A "TV off" Infrared entry now sits right after "TV on". The Evening macro becomes TV on, a wait, then TV off, so a network macro test can check two transmissions on ports 3 and 1. The new panel and timer tests also use "TV off". The startup test asserts that the first three names in GetCommandSet are "TV on", "Touch", "Play". Once the new entry is inserted, it will probably fail, because the command set seems to keep the order of the file.

I only need to update that expected sequence to "TV on", "TV off", "Touch". The panel and macro assertions stay the same, since there is still one Living panel and one Evening macro. I keep the Take(3) ordering check rather than looking names up one by one. The order of the model file is exactly what it protects.